The boss NPC's tuning is buried in its code. The catch distance, the penalty for being caught playing, the penalty for being at the wrong computer, how long the boss waits before setting off, and how long he pauses after catching someone are all typed as bare numbers, repeated across many branches. Anyone balancing the game has to hunt down and edit each copy by hand, and copies easily drift apart. The boss should read these values from the game's shared balance settings, so that one edit changes them everywhere. Gameplay with today's values must stay exactly the same.

Right now moveBOSS checks each player against the computers on the side the boss is watching. When a player is flagged as play, the boss catches them within 4f of their own computer and adds 10f to potrzebaProg. If instead they are within 4f of the other computer on that side, he adds 15f. A player flagged as work is caught only near the other computer, for 15f. Players from the side that is not being watched are caught near either watched computer for 15f, and only while their przylapany flag is still false. Outside the catching logic, czas1 is compared against 10f before T is set, and each of the five sleep branches waits 3f before clearing the przylapany flags.

The problem is repetition. The 4f distance appears in every Vector3.Distance check. The 10f and 15f penalties are scattered across both sides and all four players. The 3f pause is copied five times. Balans already declares dystansAktywnosci as 4f, and its doc comment says outright that it matches the literals in moveBOSS. That means the constant and the code can drift apart without anyone noticing. moveS has the same habit with its 20, 6, 25 and 4f values, so I am cleaning up both NPCs together.

I will use named constants from the balance layer rather than serialized fields on the boss. The project already gathers tuning in Balans as protected const floats, such as preddkoscSWIATLA, poczatkowaPotrzebaPROGRAMOWANIA and dystansAktywnosci. moveBOSS derives from NPC, and since it can reference dystansAktywnosci, NPC probably sits on top of Balans. So I will use dystansAktywnosci for the catch radius, and karaZaGranie, karaZaPrzeszkadzanie, oczekiwanieBOSSA and czasPostojuBossaPoWykryciu for the rest. I still need to check that each one is declared in Balans with the value it replaces: 10f, 15f, 10f and 3f. I am also keeping 10f for "playing" and 15f for "wrong place" as two separate constants, even though the 10f boss wait has the same number. They mean different things and should be tunable on their own.

Some details must not change. Every distance test stays as <=, so a player exactly at the radius is still caught. The timer tests stay as >=. The if/else-if order stays as it is, so a playing player near both computers is charged only the own-computer penalty. Work-only players are still charged only at the other computer. The przylapany guards for the unwatched side stay intact, so the once-per-visit behaviour does not change. The sleep reset must use the same constant in all five branches, or one patrol stop would quietly behave differently from the rest.

Beyond moveBOSS, the Balans comment on dystansAktywnosci should stop claiming it matches literals in moveBOSS, because it will now be the value the boss uses. moveS gets the same treatment: czasDoSPRZATACZKI, graczOdSprzataczki, odjeciePtkPrzezSPRZATACZKE and czasSprzataczkiPrzyCompGRACZA. Its comment about subtracting 25 and clamping at 0 only stays accurate while that constant is 25, which is worth a look.

A test should pin down that nothing changes with the current values. A playing player at exactly the catch radius from their own computer gains the playing penalty. The same player near only the other computer gains the larger penalty. A working player gains nothing at their own computer. A player on the unwatched side is charged at most once before the post-catch pause clears the flags. The boss should start moving only once the wait reaches its threshold and resume only once the pause does. A second check should change one constant and confirm that every matching branch follows it.